The settings loader in the Bite3 namespace reads numeric values from the XML configuration node. Each one is wrapped in a cast to the same type that the Convert call already returns, such as `(int)Convert.ToInt32(...)` and `(float)Convert.ToSingle(...)`. These casts do nothing. They clutter a long block of near-identical lines and suggest that a narrowing conversion is happening when it is not. I want this part of the loader tidied so each setting reads cleanly. Loading behaviour, defaults and error handling must stay exactly as they are today.

The configuration read path works through one XML node with a repeated pattern. It calls clsXMLUtil.xmlReadElement with the element name and the current value's ToString() as the fallback, then converts the returned string with Convert.ToInt32 or Convert.ToSingle. Every numeric assignment in this stretch is wrapped in an explicit cast. COMInternal, COMPC, DateFormat, DecimalSeparator, SuspendSeconds, AdjustedAverageFactor, the DefaultWarnPerc/FailPerc/ChangePerc/DevPerc group, Temperature, Frequency, AutoTrigger and CTMode all get an (int) cast, and DefaultBaseline gets a (float) cast.

Convert.ToInt32 already returns int and Convert.ToSingle already returns float. The casts are identity conversions. The compiler emits nothing for them, and they cannot change a value or throw. Their only effect is on readers: someone skimming a cast might think a long or double is being narrowed and go looking for truncation that never happens. Across roughly fifteen lines that noise adds up. It also makes the few lines that are genuinely different, such as the string reads and the Convert.ToBoolean read for CultureSetting, harder to spot.

I could move to int.Parse or float.Parse, or to TryParse with a fallback. That would change behaviour, though. Convert.ToInt32(string) returns 0 for null, whereas int.Parse throws, and TryParse would silently swallow malformed input that currently raises an exception. A helper that wraps read-and-convert would reduce repetition, but it is a bigger refactor than this cleanup calls for. So I keep each Convert call, its arguments and its fallback exactly as they are, and delete only the redundant cast prefix.

One thing I need to confirm is that every target field or property is really declared as int, or float for DefaultBaseline. If any of them were a short, byte or enum, the existing (int) cast would already stop the build, so removing it cannot change whether it builds. A compile error is the signal there, not a silent behaviour change. I will check the declarations in the class. Parsing edge cases are unchanged. Values are still parsed with the current culture, because Convert.ToSingle with no provider uses it, so a DefaultBaseline written as "1,5" under one culture still behaves as before. Empty or malformed elements still throw a FormatException in the same place and reach whatever handling surrounds this block. The string fields such as DataPath, COMEncoding and Culture, and the boolean CultureSetting read, need no change.

Nothing else should need to change. Values are still written back through ToString and read the same way, so saved configuration files stay compatible. I will also scan the rest of this loader, and probably the matching save routine, for the same redundant-cast pattern. That way the style is consistent, although the required change is limited to these reads.

A test should load a known XML settings node containing every one of these elements, including a fractional DefaultBaseline. It should assert that each property ends up with the expected value. A second case should omit the elements and confirm the existing values are kept as defaults. A third should supply a non-numeric value for one integer element and confirm it still raises the same exception as before. Together these pin down that the cleanup changes no behaviour.